The preview catalog's cart only records which items the preview character wears for each entry. It has no link back to the crystal shop entry a cart line came from, and it has no ordered set of slots to show. Because of this, the buy popup cannot list the cart's entries with their prices and buy them. The cart needs to keep enough to drive both its display and the purchase.

Right now each CartData holds only EquipIndicateTree, a dictionary of item flyweights that the preview character wears for that slot. The comment says the dictionary is keyed "by part", but as it is used the key is really the item index. Nothing ties a cart entry to its CristalShop row. So the new popup code, which walks preview.Cart.CartDataList and adds one row per entry with its crystal shop data, has nothing to read. I'll add a CristalShopFly reference on CartData and correct the comment. I'll also add a CartSlotList on the cart, one slot per entry it can hold, in order, so the UI has fixed slots to fill. I prefer that to deriving the slots from CartDataList each time.

Whatever code adds to the cart now has to set CristalShopFly. An entry left with a null reference would break the buy popup's row and the price total. Probably the code that builds the cart has to fill CartSlotList when the preview opens, and that needs a look. A test should check that the popup lists every cart entry with its shop entry, in cart order.